The member-mapping code for sheet data reads poorly. Each property is bound to its saved JSON key through a one-letter builder call. Examples are Rows to "rowCount", Horizontal to "start", Font to "style" and Leading to "rowOffset". The builder parameter is also named `a`, so lines like `a.Required<...>(...).a("rowCount")` do not say what the trailing call does. We want these mappings to state plainly that they set the serialized key. Every key string and required/optional choice must stay exactly as it is, so existing saved files keep loading.

Four methods here map types to JSON keys: MapSheetProperties, MapRowColumnSizeProperties, MapCellSpanProperties and MapSpanOffsetProperties. Each declares a member with `Required`, `Optional` or `Many` and a lambda that picks the property. A trailing `.a("...")` then gives the key used in saved data. The property names often have little to do with the keys. ShapeData.Rows becomes "rowCount", CellPadding.Vertical becomes "size", CellAppearance.Bold becomes "isSpan" and Insets.Upper becomes "rowCount". The builder parameter is also called `a`, so a reader meets `a` twice in one line with two unrelated meanings. Nothing in the call says the string is the key, and that string is the only thing tying old files to these types.

The fix I want is a descriptive name for the key-binding step, used wherever I touch these mapping lines. The other choice the code suggests is to keep `.a` and add a comment above each mapping. Comments already explain that keys differ from property names, though, and they have not made the call itself readable. Renaming the call puts the meaning where it is used. The same cleanup is happening in sibling mapping classes, where the other one-letter steps get readable names too: the default-value step, the nested-configuration step and the raw-token step. Using one vocabulary in all of them keeps the mapping files consistent.

The strict rule is that no key string changes. A property can be renamed freely, but a key string cannot change without breaking existing files. So every string stays byte-for-byte identical: rowCount, colCount, start, size, style, spanWidth, spanHeight, isSpan, span, rowOffset and colOffset. The Required/Optional/Many choice and each generic type argument also stay as they are, so int? stays int? and double? stays double?. One quirk deserves care. Insets maps Upper and Lower to "rowCount" and "colCount" as doubles, while ShapeData uses the same keys as ints. The keys are scoped to each mapped type, so the two must not be merged or "fixed" while I am in here.

In MapSheetProperties, the two `Many<CellPadding>` members still end in `.a("rowSize")` and `.a("colSize")`, and I am leaving them as they are for now. Other files also keep a few `.a(...)` calls, for example maxRowCount and a typeName binding. That means the old one-letter method still has to exist and behave exactly like the new one until every call site has moved. Whether the new name is an alias or a replacement with the old one kept alongside needs a look in the builder types. That includes whatever `Many` returns, since it may be a different builder type than `Required` and `Optional` return.

Beyond this file, the builder definitions have to gain the readable methods. I also still need to check any other mapping classes that use the one-letter forms, so the project compiles throughout. Because only the method name changes, the runtime mapping should come out the same, provided the new method records the key the same way the old one did.

A test should load a sheet JSON document and write it back out. The document should contain rowCount, colCount, rowSize and colSize entries with start and size, cell span entries with style, spanWidth, spanHeight, isSpan and span, and span offsets with rowOffset, colOffset, rowCount and colCount. The test should assert that each value lands on the expected property and that the output uses the same keys. A missing required key should still fail the same way it does today.